When a vault has no event files yet, or its log folder does not exist, working out the accessible event ID range fails instead of reporting an empty range. It should return an empty range of (0, 0) so a fresh vault can still be exported.

Right now this plugin builds a DirectoryBrowser over LogPathForVault and takes FirstOrDefault of the descending enumeration as the file with the highest ID. It then passes that result straight to DirectoryBrowser.GetId. With no matching files, maxfile is null, and GetId probably fails on it. If the folder is missing, the enumeration itself probably throws before that. The exporter's own range lookup has the same flaw, and there First() throws outright, so both places need the same guard.

I check Directory.Exists before enumerating and treat a null result as "no events". In that case I return accessibleRange's current MinID and MaxID right away, which should still be the empty defaults, and skip the ID and load-time logic. I don't wrap everything in a try/catch, because that would also hide real I/O errors. A test should cover three cases: a missing folder, an existing but empty folder, and a folder with a single event file whose ID becomes the maximum.